The end-to-end journey tests against the fake backend leave two flows unexercised. One is two-factor log in: choosing a delivery method, being told a wrong code is not correct, then getting through with the code the backend actually sent. The other is editing the member's name and seeing the details page load the saved value when returning to it. Both should be covered so that regressions surface.

The test class already drives whole journeys through `Run`, which feeds scripted steps such as "type", "tap", "answer" and "back" and returns the rendered screens. J6 and the later-start journey show it can chain a log in with `CreatePinAndChoose` and a further step list. What the suite does not check is the two-factor branch or whether an edit persists. For two-factor I want a member whose log in requires a code. I will use member3, probably seeded in the fake backend with a code it "sends", which still needs a look. After the "tap 3" step, screens[4] should be the `VerificationCodeEnterPage`. A wrong code must raise the Information alert "The code you entered is not correct." and leave the user able to retry. The correct code should then land on `TermsOfUseDisclaimerPage`.

For the name edit, the point is that the page reloads from the backend and does not keep a local copy. So I assert the original "Ms Alice Harbour" on the details screen five screens from the end, then "Ms Alicia Harbour" after saving and going back. The fake backend and the related pages probably need support so that these steps resolve: the seeded member, the code check, and storing the name.